When UI modules and widgets get instantiated from prefabs loaded with `Resources.Load<GameObject>`, the result is cast to `GameObject` even though it is already that type. This redundant cast adds noise and may trigger analyzer warnings. The wanted outcome is the same behaviour, written without the unneeded cast, matching the other call sites.

Right now the UI manager creates module objects (when not resuming) and widget objects (when the key is missing from `_widgets` or the stored object has been destroyed). In both places it passes the result of `Resources.Load<GameObject>("UI/" + ...)` to `UnityEngine.Object.Instantiate` along with `_root.transform`, then casts the result with `(GameObject)`. Since the prefab argument is already a `GameObject`, the generic `Instantiate<T>(T, Transform)` overload probably applies and already returns `GameObject`, so the cast does nothing. I'll drop it and keep everything else the same: the naming, the `SetActive(false)`, and storing the object into `_modules` and `_widgets`.

I don't want to change anything else, like adding a null check on the loaded prefab. That would change behaviour, and this is only a cleanup. The same pattern shows up in the fight scene refresh and in the champion pet list item, so those get the same edit. No new tests are needed.